The application keeps its shared state in several places: Globals.A, ExplorerOptions.Instance, HelpDsaPar.Instance, Gateway, stAp.A and C513.MyAppData. Code reads and writes selected-device and program-mode flags through different holders, and it is hard to tell which one is authoritative. We want all of this state behind one application-wide access point, so every part of the app sees the same values.

In this user control, the device list's selection handler lbsc stores the chosen device in LANRELIA.Globals.A.SelectedDevice. It marks that device active and sets MustReadActualInfoProgMode. Meanwhile, the connection code raises the same flag through ExplorerOptions.Instance, and the diagnose control reads SelectedDevice from C513.MyAppData. With separate holders, a selection made here may not be seen where the SDO write happens, so the fix is to point all of them at LANRELIA.C513.A. I keep the logic in lbsc exactly as it is, including the guard on lbd.Items.Count and e.AddedItems.Count. Only the target object changes.

The edit handler opens the node-id dialog, ChangeDeviceNodeid, and this goes along with the rename of that window type to W504. The dialog is still shown modally, but its XAML class name and any other call sites probably need to follow. A test should confirm two things. First, selecting a device sets C513.A.SelectedDevice to it and makes IsDeviceActive and MustReadActualInfoProgMode true. Second, when VarId is outside 1 to 127, the diagnose write then uses that same device's node id.